The Schlage lockset "resume passage or deadbolt" endpoints are checking the wrong permission. A user who holds only the ResumePassageOrDeadBolt permission on a site cannot resume a lockset and gets a not-found validation error. Resuming is gated on the door-unlock "temporarily energise" permission instead, which is a separate right. Both resume-related actions in the panel commands controller should check the ResumePassageOrDeadBolt permission when choosing which lockset to act on, so that access matches what admins grant.

Right now `ResumeDoor` and the neighbouring handler both load the device by running `db.HardwarePanels` through `SelectManyWithPartitionedSessionPermission(session, Permissions.Devices_DoorUnlockEnergize_TemporarilyEnergise)`, then `FilterSoftDeleted`, `WherePanelTypeIs(SPC_LOCK_TYPES)` and a match on `NodeId`. The comment on `ResumeDoor` already admits the mismatch: the attribute names ResumePassageOrDeadBolt, but the query filters on TemporarilyEnergise. A caller therefore needs both permissions before the route can reach a lockset. If they hold only the resume permission, the query finds nothing and they get the not-found validation error. It looks like a copy from the energise handlers that was never updated.

The fix is to pass `Permissions.Devices_SchlageLockSet_ResumePassageOrDeadBolt` to the partitioned-permission filter in both places. I'm not adding an explicit check for a second permission, and I'm not relying on the attribute alone. The partitioned filter is what scopes devices to the partitions the session may act on, so it has to carry the permission that belongs to this operation. Everything after the filter stays as it is: soft-delete filtering, the lock-type restriction and the NodeId match. The comments need rewriting too, because they describe the old behaviour. The second handler's comment should now say that a lockset outside the caller's permitted partitions produces the not-found error.

Tests should cover these cases for both endpoints. A session with only ResumePassageOrDeadBolt on the lockset's partition succeeds. A session with only TemporarilyEnergise now gets the not-found validation error. A session with the resume permission on a different partition also gets not-found. I should also check whether other lockset handlers in this controller reuse the energise permission by mistake.